The interaction area script is hard to read in several places. The visibility check passes a bare `-5` as the layer mask to its linecasts, so nobody can tell which layers it means without working out the bits. Several locals have vague or misleading names. The worst is a boolean called "matching tags" that is actually true when the two camera tags differ. I'd like the intent to be obvious from reading the code, with no change in which objects are seen, how gizmos draw, where the icon sits, or which colliders count as available.

`FindVisibleObjects` filters nearby colliders by tag and validity. It then runs `Physics.Linecast` from the player to a point half a unit above each object. An object is kept if the first hit is that collider itself, or if nothing is hit at all. Both linecasts pass `-5` as the layer mask with `QueryTriggerInteraction.Collide`. `-5` is every bit set except bit 2, the Ignore Raycast layer. That is exactly Unity's `Physics.DefaultRaycastLayers`. Using the named constant says "everything except Ignore Raycast" without changing the mask value, so visibility results stay identical. I'm not switching to a custom `LayerMask` field, because that would invite configuration drift for no behavioural gain.

`IsColliderAvailable` is where a name actively misleads. `isCameraCollider` is really whether `m_Current` is tagged "Camera", not the collider argument, so I'll call it `currentIsCamera`. `matchingTags` is the XOR of the two camera checks, which is true when the tags differ, so it becomes `tagsDiffer`. The return expression keeps the same shape. With a non-horizontal direction the collider is available when the tags differ. With a horizontal direction it is available when they match. I'm deliberately not simplifying that ternary into an XOR with `horizontalDirection`. Keeping the structure makes it easy to confirm the logic is untouched.

The other renames are cosmetic. In `OnDrawGizmos`, `array` becomes `visible`, since it holds the result of `FindVisibleObjects`. In the icon positioning code, `temp` becomes `screenPoint`, since it holds the output of `Camera.main.WorldToScreenPoint`. All of these are locals, so nothing outside these methods needs updating, and no public signature such as `GetCurrentObject` changes.

There are no new edge cases because the computed values do not change. If anything is worth pinning in a test, it is `IsColliderAvailable`. The four combinations of current-is-camera and collider-is-camera should be checked for both values of `horizontalDirection`, so that a later rewrite of the ternary cannot silently flip it. A play-mode check that the same objects are reported visible through a wall before and after would also confirm the layer mask constant is equivalent.